The battle tests cover dragging, swiping and upgrading, but never the rest of a match. Nothing checks that the computer opponent acts on its own, that capturing every enemy wins, that losing the last green castle loses, or what the result screen offers afterwards (replay, restart, next level). The pause button is also untested, including when a pop-up already holds the pause. Existing arenas contain only green and gray castles, so their fights may be cut short by an end-of-game check. I want these paths covered, and the existing tests kept valid once they are.

Today each battle test builds a small arena with Arena, places green and gray castles, and then drives input with TapAt, DragBetween or Game.Tap. None of these arenas has an opposing faction. Once I start testing the win condition, an arena with no enemy faction is risky. The game probably decides victory by checking whether any non-green, non-gray castle remains, so a green-versus-gray arena could count as already won and pause the game partway through a drag or upgrade test. To keep the drag, swipe and upgrade tests about what they claim to test, I give each of them a Red castle at (7, -4). That spot is far from the action, so it stays out of the way but keeps the match alive. I prefer this to adding a switch that disables the end-of-game check, because the real rules stay in force and the tests just describe a believable board.

For the AI test I put a Red castle next to a weak gray one and a Green castle off to the side. I instantiate the AI from the level generator's aiPrefab and set its faction to Red, then give Red money and knights. After a few seconds I check three things: Red has at least one knight stream out, its money has dropped below what I gave it, and upgCnt on its castle is above zero. I then wait in one-second steps, up to 40 of them, for the gray castle to turn Red. A bounded loop avoids guessing exact timing while still failing if the AI never captures.

The win/lose flow needs a real generated level rather than a hand-built arena, because the result menu and replay behaviour depend on the seed. A helper sets customLevel with two castles, one AI, no gold mines and a fixed seed. It starts the game, then destroys the AI object so the opponent stays still and the outcome is decided only by what the test does. Another helper waits up to 120 seconds for a ResultMenu to appear, then a little longer so its buttons are active. Button taps go through TapAt on the object's position under GameMaster/ResultMenu, so the touch path is exercised too.

In that test I record the castle positions and capture Red with a 50-to-1 drag. Then I wait for the squire to show and check that the game pauses, fireworks play, and the menu reports playerWin with both replay and next-level buttons visible. Replay must rebuild the same map, so I compare the position strings. On that replay I let Red overrun green. The defeat screen should show the restart arrow and next button but not replay. Tapping Next should reload BaseScene with a different levelSeed.

The pause test taps the pause button at screen coordinates (1230, 677). It checks that both gamePaused and pauseMenuOpen are set and that the knight count does not grow while paused. Resume must clear both flags. Then I pause again, set doNotUnpause as a pop-up would, and tap again. The menu should close but the game should stay paused, because the pop-up still owns the pause.

Building the scene for these tests also means the free gold offer has to sit where the scene builder expects it. FreeGoldOffer now takes a position, 6.2 here, and I still need to check its other callers for the new argument.